The geometry code inside PdfDocument carries names with numeric suffixes that mean nothing. The edges of the private Box record are Left2, Bottom2, Right2 and Top2. The bounds on ObjShot are Left3, Bottom3, Right3 and Top3. A few helpers are named Reshape2, UpdateElement2, GetObject2 and ViewToPage2. A reader cannot tell whether Left2 and Left3 are different coordinate systems or the same edge. That makes the removal, alpha-masking and clip-lifting arithmetic harder to check. The names should say plainly what they hold, and behaviour must stay exactly the same.

Today the overlap check in this file builds a Box from the ObjShot values Left3, Bottom3, Right3 and Top3. It tests that Box against each area with Intersects. The alpha-clearing code sizes regions from bounds.Right2 - bounds.Left2 and bounds.Top2 - bounds.Bottom2. It maps region edges onto bitmap pixels, padding by one pixel and clamping to the bitmap. The inverse-matrix path transforms all four region corners, again through the "2" names.

Nothing in that arithmetic depends on the suffixes. Box is a plain record of page-space doubles, and ObjShot holds the same four page-space edges as floats. The suffixes only suggest a difference that does not exist. That is a real cost here, because the code mixes page y, which runs upward, with bitmap rows, which run downward. Anyone checking that y0 is measured down from the top edge needs to trust that Top means top.

I will rename the Box components to Left, Bottom, Right and Top, and the ObjShot components the same way. I will not invent new terms such as MinX and MaxY or introduce a shared rectangle type. RectD already uses X, Y, Right and Bottom with its own orientation quirk (b.Bottom is the upper y edge in the clip-lift code), and merging the two types would change behaviour at the margins. Because these are positional record structs, only the names change. Construction order (left, bottom, right, top) and equality stay as they are.

One spot needs a careful look. The overlap line constructs the area Box as new Box(a.Left, a.Top, a.Right, a.Bottom), passing Top in the Bottom slot. I keep that argument order untouched, since a rename must not alter results, but I should probably check later whether the area type's Top and Bottom really carry the meanings the names suggest. I also update the comment that says y is measured down from bounds.Top2 so it reads bounds.Top.

Other places use these members too. Box's Area, Intersects, Inside and the intersection-area method use them, as do ObjShot.HasBounds, the snapshot consistency message, and the MapBounds calls with the `with` expression in the layout code. The helper renames, Reshape2 to ReshapeObject, UpdateElement2 to UpdateElement, GetObject2 to ObjectAt and ViewToPage2 to viewToPage, need every caller updated, including the method-group use resolver.ObjectAt. The compiler will catch any I miss. I still need to grep the other partial files and any string formatting that prints these names. Tests should pin down that behaviour is unchanged. Intersects should stay strict, so edge-sharing boxes do not intersect. Inside should keep its 0.5 tolerance. The intersection area of (0,0,10,10) against (5,5,20,20) should stay 25. An ObjShot with all-zero edges should still report HasBounds false. A rendered removal should clear the same pixel rectangle as before.